On start-up the controller never sets up a communication link to the far-end unit, so Sigma messages cannot be exchanged. Messages should travel through the device library that matches the unit type detected at boot: copper uses the main library, fiber and MPO use the fiber library.

During initialization the controller builds the autotest data manager, its wiremap bitmap manager and the interface switching manager. It then switches the display based on ModelMediatorFacade.UnitInfo.UnitTypeOnBootUp. Nothing in this sequence gives StrategyChanger a communication strategy that talks to real hardware. The unit type is already known at this point, so this is where the link to the far-end unit belongs. I am writing a new ISigmaComm implementation, SigmaCommDevice, which takes UnitTypeOnBootUp and routes send, receive and flush calls either to DalrovoWarePinvoke (copper) or to FiberWareCommon (fiber and MPO). I install it through StrategyChanger.ChangeSigmaCommunication rather than assigning it directly, so it goes through the same path any later strategy swap would use.

I place the call before DisplaySwitcher.Switch, in case switching triggers communication. I still need to check that nothing earlier depends on a comm strategy being set. A test should confirm that copper units route through the main library, and that both fiber and MPO route through the fiber library.